When a placemark is imported, its KML coordinates text is looked up and split three separate times, once each for longitude, latitude and altitude. That is repetitive and hard to read. The text should be read and split once, with exactly the same results: the same values, nulls when there is no Point, and the same failure when there is no comma.

Right now longStr, latStr and elevStr each walk Point and then coordinates and call Split(',') again on the same text. The null-conditional chain short-circuits, so a placemark without a Point or coordinates element gives null for all three. Text without a comma gives a one-element array, so indexing [1] throws, and per the comment the caller's catch skips that placemark. I want to keep all of that exactly as it is. So I split once into a string array and index it with ?[0], ?[1] and ?.ElementAtOrDefault(2). That keeps the nulls for a missing Point, keeps the throw when latitude is absent, and keeps altitude optional. I won't use a TryParse or bounds-checked path, because that would quietly change which placemarks get skipped. I'll also reword the comment so it names each field clearly.

Tests should check that "8.5,47.3,400" yields 8.5, 47.3 and 400. They should check that "8.5,47.3" leaves elevation null, that a placemark with no Point gives null coordinates with no exception, and that a value with no comma still throws.